The UI test classes each keep their own copy of the helper that fills in a modal dialog while a step runs. Several tests also hand-write the same timer loop that types a reason into a delete prompt. This duplication should go, so every test uses one shared version of these dialog-driving routines.

Right now ClinicalTests and ClinicalJobTests each declare an identical private shared InDialog(Of T As Form). It starts a 200 ms timer that looks for a visible modal form of type T, stops itself, and hands that form to the fill action. The step runs in between, and the timer is stopped afterwards. The calendar and named-resource tests also build their own timer that walks every visible modal form, types "moved away" into the first TextBox and presses AcceptButton, and the named-resource one also records its caption. Forms without a box are closed. These copies drift apart, and fixing one leaves the rest stale.

JobHelpers already holds the shared Answered routine, so I'll move InDialog there unchanged. I'll also add a text-typing counterpart that returns captions the way Answered does. Then I'll drop the private copies and replace the inline timers with calls to the shared helper. The NamedResource test should still assert that the captions equal "Delete Appointment", which pins down that captions are still collected. The CalendarMoreTests delete test duplicates the booking test and probably gets removed. Since the class is Public and the module is Friend, I need to check that the tests in both classes still resolve InDialog from the module.